The tower-land hint code still refers to the game-play helpers (`Extension`, `GameSetup`) through the `gamePlay` namespace, which those helpers are leaving. The project must keep compiling, with the build, hell-fire and upgrade hints working as they do today.

This component turns the build, hell-fire and upgrade hints off at start-up. It also registers `CheckHintUpgrade` on money changes through `gamePlay.Extension.gamePlay_Control(this).AddEventOnChangeMoney`. `CheckHintUpgrade` only walks `towerLand.listTower` when `gamePlay.GameSetup.openUpgrade` is true. It has a `using gamePlay;` directive and also names `gamePlay.` in full at both call sites. Once `Extension` and `GameSetup` no longer sit in that namespace, the directive and both qualified names stop resolving, and the file fails to compile.

My plan is to drop the `gamePlay` using and call `Extension` and `GameSetup` by their simple names. I will not switch to some other namespace prefix. That keeps the call sites neutral about where the helpers end up. I still need to check that nothing inside `tower`, `towerLand` or `UnityEngine` also defines an `Extension` or `GameSetup`. Such a clash would make the simple names ambiguous or bind to the wrong type.

The same fix is needed wherever the old qualification appears. One example is `SellTower`, which adds `costSell` to `Money`. There are probably other files too, and a project-wide search for `gamePlay.` will find them.

This is a compile-level change, so a test should pin down behaviour, not structure. The upgrade hint must still react to money changes. It must also stay off while `openUpgrade` is false.